Allocating analog output user signals pairs each signal with the wrong ID. The reply to the initial free command is read as the first allocation's ID, so every signal gets its neighbour's ID and the last one is never read. Each signal should get its own allocation reply.

Right now the method builds a command list that starts with "out:user:free", followed by one "out:user:alloc?(...)" per entry in userSignals. It then runs them all through client.Exec. The parsing loop starts its index i at 0, so the free command's reply is taken as the ID of the first signal. From there everything is off by one, and the reply to the last alloc is never used. The comments even say the free command must stay first, yet the parsing counts from 0 as if it weren't there.

The smallest fix that keeps the single batched Exec is to start i at 1, skipping the free reply, and to update both comments to say so. I don't want to split the free into its own Exec call, because that would change the round-trip behaviour. This fix still relies on the responses coming back one per command, in order, and on userSignals enumerating in the same order twice. If userSignals is empty, the loop doesn't run and nothing is read, which is fine.

A test should use a fake client that returns a distinct reply for each command and check that each signal's key maps to its own alloc reply, not the free reply.